Every plugin test class carries its own copy of the same reflection helpers: one reads a form's private control fields, another invokes a private event handler. The copies have drifted apart. Some pass a custom sender and some cannot. Some unwrap the real exception thrown by a handler and some surface only a reflection wrapper. Each class also needs its own reflection import and binding-flags constant. The test classes should all use one common way to drive forms, so that handlers behave and report errors the same everywhere. No test's assertions should change.

This test class declares a `BindingFlags` constant `Any` and two one-line helpers. `Get<T>` looks up an instance field by name, public or non-public, and casts it. `Call` invokes a named method with `null` as the sender and `EventArgs.Empty`. The tests use them to fill the scaling form's `c_input1`, `c_input2`, `c1_value` and `c2_value` text boxes and click `nextoff_Click`. They then read `scalesumm`, `alarmsumm`, the `HiGreen1`/`LoRed1` picture boxes, `savedfile` and `donesomething` on the summary form. The class also pulls in `System.Reflection` only to support those two helpers.

The same pattern is copied, with variations, across the sibling test classes. The analogue alarm tests have a `Call` with an optional sender. The trend graph and bar graph tests have a `params` `Call` that catches `TargetInvocationException` and rethrows the inner exception, plus a `Field<T>` that matches `Get<T>` in behaviour. This class's `Call` does no unwrapping. A handler that throws here shows up as a reflection wrapper rather than the real error, which makes failures harder to read and inconsistent with the other classes.

I am moving all of these classes onto one shared static `FormDriver` and importing it with `using static`. Call sites then stay short: `Field<TextBox>(scaling, "c_input1")` and `Call(form, "program_off_Click")`. Keeping a private helper per class and only harmonising the bodies would leave the duplication in place, and it would drift again.

For this file the rename is mechanical: `Get<...>` becomes `Field<...>`, and the local `Call` goes away in favour of the shared one. The `Any` constant and the `System.Reflection` import go too. Everything else stays as it is: the static `Host`, the `PluginConfig` setup in the static constructor, `OpenSummary`, `Cfg`, and every assertion.

The edge cases sit in the shared `Call`. Here it is only ever invoked with a target and a method name, so the shared version must still default to a null sender and `EventArgs.Empty`. The analogue alarm tests pass a `PictureBox` as the sender for `a_inputButton_Click`. If the shared helper takes `params object[]` the way the trend graph version did, a single argument would be passed as the entire argument list to a two-parameter handler and fail. I need to check that `FormDriver.Call` handles a sender-only call, for example by appending `EventArgs.Empty`. The exception unwrapping should carry over, so any test here that fails inside a handler reports the real cause. The same shared class is also taking over repeated sequences from the other files: the launch of a part into the host, saving a config and splitting it into lines, and the program-needs-firmware walk. Those files need matching edits, and this class's own `OpenSummary` could probably use the launch helper later. I am leaving this class's `OpenSummary` alone for now because its setup differs.

The existing tests are the check, and none of them needs new assertions. The scaling walk still yields "0.40" for `Min_Input` and the "0% deflection && 0 @ " prefix. The saved file is still 1024 bytes. Programming with firmware present still sets `donesomething` to "sent" and clears `savedfile`. Programming without firmware still leaves `donesomething` as `false.ToString()`. If all of these pass unchanged after the switch, and the analogue alarm arrow test still steps "2.50" to "2.51", the shared helper matches every behaviour the copies provided.